When tests start the MainMenu scene, it lacks the screenshot component that the real menu carries, so sharing a claimed achievement from its notification window probably cannot run. The menu built for tests should carry that component too, so the share flow can be tested like the real menu.

The Roots dictionary lists the root components each scene carries, and the loader fills the references the scene would have set. MainMenu lists MenuController, CheatsMainMenu, FacebookShare and PrivatePolicy, but not ScreenShoot. The name is spelled that way and I keep it as is. The new menu page tests send Share to the NotificationWindow after claiming an achievement. That path probably looks up ScreenShoot before it hands off to FacebookShare. With no such object in the scene, the share would fail or quietly do nothing. I could guard the share code against a missing component, but that would change game behaviour only to suit the tests. Declaring the component as a root of MainMenu, as the real scene has it, is the smaller and truer fix.

I still need to check that the loader knows how to build ScreenShoot and fill any references it expects. A test should claim the x10combo achievement and share it. It should then confirm that the share reward is paid exactly once, that the facebookShare button is hidden afterwards, and that a second claim pays nothing.